The board-info view model and its interface are named `BoardInfoViewModal` / `IBoardInfoViewModal`, a misspelling of "ViewModel". That is inconsistent with every other view model in the configurator and misleading to readers. Rename them, and all properties and references, to the correct spelling throughout the app and tests.

The board info panel's view model is the only one spelled "Modal". Its class, interface, the `BoardInfoViewModal` property on the main tab and settings interfaces, the `MainTabViewModel` constructor parameter, and the private field in the settings view model all carry the typo. The Unity registrations in the app configurator and in this test container setup map `IBoardInfoViewModal` to `BoardInfoViewModal` as a container-controlled singleton. Settings resolves it from `InstanceManager.Container` so it shares the instance and its week program editor. This is purely a naming error, not a behavioural one.

I'll do a straight rename, not add an alias or obsolete shim. Nothing outside the solution probably consumes these types. Everything has to move together or the build breaks: both interfaces exposing the property, the class and its constructor, the settings field, the event wiring, both registrations including this test one, and the test asserting that main tab and settings share the same instance and editor. The singleton lifetime stays as it is, so that test should still pin down shared identity. I still need to check the XAML bindings, since they probably reference `BoardInfoViewModal` by string and won't fail at compile time.